Camera shake in CustomPlayerCamera is sometimes cut off or left in a wrong state. After a shake or stun shake ends, the noise-reset coroutine that runs next can't be stopped or replaced when a new shake starts, so effects overlap. Infinite shakes also trigger an unwanted reset. A new shake should cleanly take over from whatever is running.

Each shake path keeps its coroutine in shakeCo, presumably so a later shake can stop it first. But the completion callbacks of ShakeCoroutine and StunShakeCamera start ResetCameraNoise without saving it anywhere. Once the shake finishes, shakeCo points at a coroutine that is already done, and the reset runs untracked. If a new shake starts during that window, stopping shakeCo does nothing, and the leftover reset keeps pulling the noise back toward rest while the new shake tries to drive it. The fix is to assign the reset to shakeCo in both callbacks, so it is the coroutine any later stop hits.

The infinite case is different. InfiniteShakeCoroutine should never finish by itself, so its callback should not start a reset. I'm leaving that callback empty. Whatever ends an infinite shake probably needs to handle the reset itself, and I still need to check that. A test should cover starting a shake right after a finite or stun shake ends and confirm the old reset no longer fights the new noise values.